The client cannot reach its MySQL database. Every connection string passes a placeholder such as "<db-password>", "YOUR_DB_PASSWORD" or "<DB_PASSWORD>" as the password for the asistan user, so logins, customer saves and lookups all fail. Each one waits up to a minute on an unreachable server before the error shows. Every call site should connect with the real asistan password.

In this form, both the update branch and the insert branch build a MySqlConnection from ServerIp, SqlServerPort, user asistan, database phonebook, Connection Timeout=60 and Character Set latin5. The password part holds a placeholder and not a real value. The same thing happens across the project, and the placeholder is not even consistent: some places use "<db-password>", others "YOUR_DB_PASSWORD" or "<DB_PASSWORD>". That includes the asteriskcdrdb connection in GetLastCdr, which uses the same asistan user. With a placeholder the server rejects the login. The catch blocks then report a failure, and nothing reads or writes.

The smallest fix is to put the working password, asistan_db, into every existing string and leave the server, port, timeout and charset parts as they are. Moving the password into Properties.Settings, next to ServerIp, would mean reshaping every call site, and that is a separate piece of work. The main risk is missing a call site, because the spellings differ. I'll search the project for all three placeholder forms, and for "password=" in general, so no connection is left with a placeholder. The check afterwards is that login, group loading, the customer update and insert, the CDR lookup and the status update all open their connections without an authentication error.